Across the interfaces in namespace qAP9, and the classes that implement them, the nullability annotations on parameters, return values and fields use two attribute names, `Ohps` and `Nhpn`, that tell a reader nothing. Anyone reading these contracts has to remember which one means "must not be null" and which means "may be null", and tooling that understands the standard nullability annotations probably gets no help from them. The annotations should use the familiar `NotNull` and `CanBeNull` names, with each parameter, return value and field keeping exactly the nullability it declares today.

In this file every annotated member carries one of two attributes. `Ohps` marks things that must be present: the graph, layout data provider and layers passed to `MlfV.fYm2`, the root and connector map in `cAUo.Mjbf`, and all the `kVu8` points in `cVuL`. `Nhpn` marks things that may be absent: the node or edge keys and values in the `NqCc` and `XqXT` map interfaces, the optional `wqHl` drawing distance calculator in `bYmb`, and the `SAFK` returned by `cAUo.ajbZ`. The implementations agree with that reading. `PlG4.ajbZ` is marked `Nhpn` and literally returns null, and `Wl3D` explicitly null-checks `groupPlacer` (`Ohps`) while `childPlacer` is marked `Nhpn`. So `Ohps` plays the role of NotNull and `Nhpn` the role of CanBeNull.

The trouble is only the names. Nothing in them tells a reader or an analyzer what they promise, so the contracts in `cAUo`, `UAFS` and `MlfV` are harder to read than they need to be. I want to rename them to `NotNull` and `CanBeNull`. That is a purely mechanical swap: each `Ohps` becomes `NotNull` and each `Nhpn` becomes `CanBeNull`, with no change to which member gets which attribute.

I could instead add documentation comments explaining the two odd names, or put aliases next to them. Both would leave the meaningless names in every signature and make people learn two vocabularies, so a straight rename is cleaner. I also will not use this change to fix any nullability that looks doubtful. For example, `PlG4.SjiH` and `Tjbz` return `CanBeNull` even though callers probably treat the shapes as present. Changing that would alter the contract, which is a separate question. This change only makes the existing meaning readable.

The interface and its implementations must move together. `Wl3D`, `Cl34`, `PlG4`, `GlYB` and `plY5` all override or implement these members, and if their annotations differed from the interface, an analyzer would flag mismatched nullability between override and base. So I update those classes at the same time. That includes the fields and properties they carry, such as the `YlPH` graph field (`CanBeNull`), `el3Q`, `cjZz` and `fjyZ` (`NotNull`), and `Clone` (`NotNull`). Other files not yet covered will need a search for any remaining `Ohps` or `Nhpn` usages so the old names disappear entirely.

Some edge cases need care. Unannotated parameters such as the `hl3A` orientation in `njbw`, the `double` and `int` arguments in the map interfaces, and the `SpecialName` comparer getters `e2` through `e5` in `cVuL` must stay unannotated. Array parameters such as `kVu8[] points` in `Ej5L` keep `NotNull` on the array itself. Attributes on their own line above a method, such as the return annotation on `rj5D` and `Jj5S`, must keep applying to the return value rather than drifting onto a parameter. I also need `NotNull` and `CanBeNull` to resolve in namespace qAP9, either from an existing annotation package or from definitions that still need a look. The old attribute types can probably be removed once nothing refers to them.

Runtime behavior does not change, because these attributes carry no logic, so the existing layout tests should pass unchanged. What a check should pin down is that the build succeeds with no reference left to the old attribute names. It should also confirm, by reflection or static analysis, that each member annotated as must-not-be-null before still carries `NotNull` and each may-be-null member still carries `CanBeNull`, for example `ajbZ`'s return value and `bYmb`'s `drawingDistanceCalculator` parameter.